The ticket interaction action step does not build because its calls that check the calling contact and the "Assign To Agent" contact name the contact-evaluation helper through a full path that does not resolve. It should compile again and validate both contacts as before.

Right now the step calls SolriVan.Shared.iService.Objects.ActionSteps.Base.EvaluateContact by its full path twice. The first call resolves the calling contact from ticketInteraction.contactID. The second checks assignToAgentID, but only when that ID is not null. Across the project, references are being brought in line with how these types are actually declared, and many using directives become using static. Probably Base is not reachable under that exact path, so the full name is what breaks the build. The file already sits in the ActionSteps namespace, so I drop the prefix and let the compiler find EvaluateContact through the names in scope. Spelling out a different path would just tie the call to one container again.

The arguments stay the same, including the ref callingContact and ref assignTo and the labels "Contact" and "Assign To Agent". A false result still returns false as an infrastructure error. The null guard on assignToAgentID is untouched. I still need to check that only one EvaluateContact is in scope with this signature, or the call becomes ambiguous. A test should cover a build of the step plus three cases: an assignee ID that is null skips the check, a bad contact ID returns false, and a valid pair goes on to CreateTicket.